Calling SWAnimator.RemoveAnimation with a game object should stop every animation running on that object. Today it stops tweens targeting the object itself, but a fade on the object's ImageView or button keeps going. Callers who tear down an object's animations through its game object then see it keep fading. Removing by a transform should still stop only that transform's own tweens.

RemoveAnimation(GameObject) calls HOTween.Kill(go) and then cleans up the SWAnimatorCleaner. HOTween kills by target. Movement tweens target the transform, and the alpha fade calls DoAnimation with the ImageView or button as the target of "opacity". None of those tweens target the GameObject, so killing the object alone probably misses them. I loop over go.GetComponents<Component>() and kill each component as well. That takes in the transform, the image and any button. I do it here and not in RemoveAnimation(Transform), because removing by a transform should stay narrow: it stops only that transform's tweens and leaves the image fade running.

The existing test only moves transforms a and b and checks removal of one or all. I make a an ImageView, add AlphaFadeTo(image, 0f), and turn the bool into three cases: "one", "all" and "object". After 0.4 seconds, a stays at x 0 in every case. b reaches 100 unless all are removed. Opacity reaches 0 only in the "one" case and stays at 1 when removing all or removing by game object. I am also fixing the misspelled OnDestory on the cleaner so it actually runs on destroy.